The enemy script still casts every object it spawns, both loot drops and bullets, with `as GameObject`. The spawn calls should read plainly and be checked at compile time. Loot dropping and enemy shooting must behave exactly as they do now.

When the enemy dies, it spawns `Random.Range(1,3)` items picked from `loot` and pushes each one with a Rigidbody force. When it fires, `disparo` spawns `bullet` at `canon`, sets `Bala.dano`, aims the bullet at the player and adds a force. Both `Instantiate` calls end with `as GameObject`. `loot` and `bullet` are probably declared as GameObject. If so, Unity's generic `Instantiate<T>` already returns a GameObject, and the cast does nothing except turn a type mismatch into a silent null. I'd rather drop the cast entirely than swap it for a hard cast, so the compiler enforces the type. I still need to confirm both fields are GameObject. If either is a plain `Object`, removing the cast won't compile.

The same spawn cleanup is going into the asteroid and generator scripts. A check should confirm that enemies still drop loot that receives its push, and that bullets still carry `dano` and travel toward the player.